Asking the fact definitions provider to reload piles a second copy of every definition onto the list it already holds, so each later engine run evaluates every fact more than once. Each due run should evaluate every definition exactly once. A definition that leaves out its description or group should also still load.

Today ReloadDefinitions only sets isInitialized to false. The next read of the definitions property reloads the file into listOfFactDefinitions, but nothing ever empties that list, so the reloaded entries get appended after the old ones. The doc comment even says so. I'll call Clear on the list inside ReloadDefinitions before resetting the flag. An alternative is clearing it at the start of the load path, which would also cover other entry points. But the reload method is where the intent lives, and the first load starts from an empty list anyway, so clearing there is enough. I'll rewrite the comment so it describes the new behaviour.

While in the parser, I'm making Identifier/Description and Identifier/Group fall back to an empty string when GetTextForChildNode returns null. That way a fact without those optional elements doesn't fail later on a null. Name, source type and query are left as they are.

A test should run the engine twice with an upload frequency of zero and assert that each definition is evaluated once per run. A second test should load a fact without a description and confirm it is still evaluated.